The report tests keep their own copies of the button-clicking, dropdown-picking and table-reading helpers that the customer tests already have, and the copies have drifted. For example, the report tests' click does not wait for a button to become enabled, and their dropdown pick does not confirm the chosen value. I want the report tests to share the customer tests' helpers so both suites drive the UI the same way. I also want each download check to be one readable assertion covering file name, content type where it matters, and CSV header.

The report tests define private `Click`, `Choose`, `PickItem`, `Rows` and `Names` that nearly duplicate the ones in `CustomersTests`. They differ in small ways. The local `Click` waits only for a button with the matching text. The customer version also waits for it to have no `disabled` attribute, because the form's validity settles after render. The local `Choose` waits for the select, clicks it and picks the item. The customer `Choose` also waits until the input's value equals the chosen item, so a test cannot move on before the selection lands. Two drifting copies mean a fix in one suite never reaches the other.

I'll make the customer helpers `internal` and pull them in with `using static AdminSite.Tests.CustomersTests`. Then I can delete the local copies outright. A shared base helper class would be tidier, but `CustomersTests` already owns the better versions. Importing them statically keeps the edit small and leaves the call sites in the report tests unchanged. While I'm there, the customer `Choose` should reuse `PickItem` instead of its own inline find-and-click. It should also first wait for `Find(page, label)` to be non-null, as the old report version effectively did.

One subtlety is the popover. The old report `PickItem` also waited for the open popover list to empty. The customer `PickItem` doesn't; `Choose` relies on the value check instead. `ChooseCustomer` in the report tests uses the autocomplete and has no value check. So it needs to keep the popover-closed wait itself, right after calling the shared `PickItem`. Otherwise a later click could land while the list is still open.

For downloads, the tuple-returning `Downloaded` forces each test to destructure and write two or three separate asserts. I'll make it return one string in the form name, then the content type and a space, then the decoded text with the BOM trimmed. The content type is left out when it is `application/octet-stream`, the default, so most tests don't mention it. Each check becomes a single `Assert.Matches` that pins the name, requires `.csv`, and checks the header start. A failure then prints the whole download, which makes it easier to diagnose.

The regexes pin a little more than before, and I need to get them right. A pattern like `^RALS_AuditLog_R2_P3_.*\.csv Date,...` only matches if no content type sits between the name and the header. So those tests now also assert the default content type. A `text/csv` type there would leave "csv Date" with no dot before it, and the match would fail. The accrual test pins `_BR3\.csv text/csv Customer Code,` explicitly. Its later line split still skips the first line, which now carries name and type along with the header. So the per-row `,Adelaide,` check is unaffected. `.` in these patterns doesn't cross newlines, but name, type and header all sit on the first line, so that's fine.

To verify, the stock reconciliation, stock movement, audit log and accrual tests should still pass with the shared helpers, and the customer tests should pass with the reworked `Choose`. Worth a look afterwards: whether `AngleSharp.Dom` and the other usings in the report tests are still needed once `Rows` and `Names` leave.